The list-box helpers in the grid editing code name their parameter sgList, even though they are meant to work with any ListBox or ListBoxExt passed in. This concerns setupListBox (the virtual base version and its override in the derived class) and checkListPos. The name suggests the methods only serve a particular "sg" list. That misleads anyone reading or overriding them, and it makes the base method and its override look tied to one control. Give the parameter a neutral, descriptive name in all of these places, and keep behaviour exactly as it is today.

Right now setupListBox takes a Panel and a ListBoxExt called sgList. It hides the list box and wires Click, DoubleClick and KeyDown to the sgList_* handlers. It wires the OnLostFocusExt, OnLeaveExt and OnGotFocusExt events to the listBox_* handlers, sets MultiExtended selection, and adds the control to the panel. checkListPos takes a plain ListBox, also called sgList, and uses its Width and Height. It flips the popup to the left of the cell when newX plus the width goes past parentPanel.Width, and above the cell when newY plus the height goes past parentPanel.Height. Neither method relies on the argument being any specific list, so the name sgList is just misleading.

I'll rename the parameter to listBox. That matches the existing listBox_OnLostFocus, listBox_OnLeave and listBox_OnGotFocus handlers and reads as "whatever list box you hand me." I'm deliberately leaving the handler names sgList_Click, sgList_DoubleClick and sgList_KeyDown alone. Renaming them would touch more code and any overrides in subclasses, and that belongs in a separate change. C# parameter names don't take part in override matching, so renaming only the parameter is low-risk. One thing still needs a look: any callers that pass arguments by name (sgList: ...). Those would break and must be updated.

The override of setupListBox in the derived class uses the same parameter name. I'll rename it there too so the base and override stay consistent and the doc comment "Configure a given listbox" reads naturally. That override wires only OnLostFocusExt of the focus-style events, not OnLeaveExt or OnGotFocusExt. That difference is existing behaviour, and I'm keeping it exactly as it is. I also need to make sure no local or field named listBox in these classes would be shadowed or clash with the new parameter name.

Behaviour is meant to be identical, so the right check is that the project still compiles and existing behaviour stays the same. A list box set up through either setupListBox should still be hidden, multi-select, have the same handlers attached and end up in the panel. checkListPos should still return the same points at the right and bottom panel edges, where the comparisons use strict greater-than.